When a new single-mode pennant season is created, its schedule counter says one game has already happened, before any game is played. The counter should mean games played, so a fresh season starts at zero and progress and remaining-game displays are correct.

Right now Web_Parsing_GAME_SINGLE_PENNANTRACECREATE sets pennant.m_stSchedule.game to 1 after creating the season. The schedule data's default initialisation also sets game to 1 when it is null, and its field comment calls it the current game number starting at 1. So the field is treated as "the game about to be played". The meaning we want is "games already played", which makes a brand-new season 0. Under the current convention, anything that reads game as a played count is off by one from the first day. I am redefining the field rather than subtracting one at each reader, because this keeps the stored value honest and matches how the season actually starts.

The create handler and the null default in the schedule struct both need to move to 0, and the field comment and the handler's summary need updating to match. That leaves the myYear clamp unchanged. The risk is other code that reads game: loops or comparisons against gameMax, "game N of M" labels, and the places where it is incremented after each match. Each of these probably still assumes a 1-based value and needs a look, especially any check like game > gameMax that ends the season.

A test should check that creating a season leaves game at 0 with gameMax taken from m_nMaxWeeks for the chosen difficulty. It should also check that a default-initialised schedule holds 0.